Saved levels lose precision in object positions. When a black hole or other scamp is nudged by a small amount in the editor, the saved file rounds its position, so on reload it moves. Positions should be saved with two decimal places.

When SaveAndLoad writes each scamp, it stores the position with a plain posScump.ToString(). For a Unity Vector3 that format probably rounds to one decimal. A position of -2 nudged slightly to the right would then be saved as about -2.0, and the nudge is lost. The cause is the default format string. I'll pass "F2" to ToString so each component keeps two decimals. I won't round in the data itself, because only the text written to the file loses the value. The loader's parsing of the "pos" attribute still needs a look to confirm it reads two-decimal values, but it probably parses numbers in a general way.

The existing editor test places a BlackHole at (-2, -1) and checks its scores attribute but not its position. I'll add a RightArrow key press after placing it. Then I'll assert the exact saved text "name=\"BlackHole\" scores=\"750\" pos=\"(-1.99, -1.00, 1.00)\"". This pins down the nudge, the two-decimal format and the attribute order. It also checks that whole-number components such as -1.00 and 1.00 get padded.